The article-variations form wraps its entity in an explicit cast to CLE__BASN just to attach the remote event handler. The cast is noise and hides what the code does. The same cleanup is already happening across related files, and the wanted result is simpler, readable code with identical behaviour.

The form reads its remoting settings through Menu.Remoting, then subscribes GestisciEventiEntity to RemoteEvent, and then calls oCleArtv.Init. The subscription goes through ((CLE__BASN)oCleArtv). That cast only makes sense if oCleArtv does not already expose RemoteEvent. It probably derives from CLE__BASN, though I still need to check its declared type. If it does, the cast is redundant, and dropping it leaves the same event on the same object. This fits the sibling cleanups: redundant Control casts, RuntimeHelpers.GetObjectValue wrappers, decimal casts and Information.IsNothing calls are going away elsewhere.

I keep the ordering exactly as it is. The handler is attached before Init, and a failed Init still returns false with the handler attached. Changing that is a separate decision. A test only needs to confirm that the code compiles and that remote events still reach GestisciEventiEntity.